In LevelController, the win and lose screens, the tip click handler and the drag-and-drop code use vague local names and redundant casts. The achievement key is called `c`. The stored achievement flag is called `firstachievements`, although it is true when the achievement is already recorded. The tips state is called `i`, so a comment is needed just to say what `i` means. There are also casts through `object` and double parentheses around conditions. Please tidy this up so the code reads plainly and the next person does not misread the "new" badge logic. Behaviour must stay exactly the same.

The win handler builds a key from the level index and the current achievement index. The level index is the second part of the scene name split on '_', so "Level_12" with index 3 gives "12_3". The key is stored in a local named `c`. It is used to fetch the Achievements info, to read the stored state with getAchievementsState, and to write the state and the is-new flag. The lose handler builds the same key the same way. The boolean holding getAchievementsState's result is named `firstachievements`. Yet `m_imgIsNew.visible` is set to its negation, and the lose path records the state only when it is false. So the name says the opposite of what the value means: true means the achievement is already recorded. That is the part most worth fixing, because someone could "correct" the negation and break the badge.

I'll rename `c` to `achievementIndex` in both handlers. It is really a composite key rather than an index, but the name matches the getAchievementsInfo and setAchievements* family well enough and reads better than a single letter. `firstachievements` becomes `isAchieved`. Then `!isAchieved` on the badge matches the comment above it, and `if (!isAchieved)` in the lose handler reads as "record only the first time". Every call keeps the same arguments in the same order. The win path still writes state 1 and is-new 1. The lose path still writes state 1 only when not achieved and always writes is-new -1. The existing comments about those values stay as they are.

In clickTips, `i` becomes `tipsState`. Its comment currently spends a sentence defining `i`, so I'll reword it to describe the rule directly: a tip needs an ad when the stored state is below its index. I'll keep the example of a state of 1 making tip 1 free. The condition `tipsState <= index - 1` is unchanged. I won't rewrite it as `< index`. That is equivalent for ints, but keeping the exact comparison makes the rename clearly behaviour-neutral.

The casts `(GObject)((object)context.sender)` and `((GObject)((object)conBaozhen.sender))` go through `object` for no reason. Casting the sender straight to GObject is the same operation, and the Debug.Log line above already casts `context.sender` directly. I'll drop the extra parentheses in the two `hasEventListeners("onDrop")` conditions as well. The logic and the negation stay the same. I'm not touching the Chinese sound comment or the `isTiliReward` flow, since they are out of scope.

The edge cases are only about not shifting semantics. The scene-name split still indexes [1], the drag loop still stops at the first object without an onDrop listener, and the early return for Prefs.IsADRemoved still comes before the tip threshold check. Since all of these are locals, nothing outside the methods refers to them. I still need to confirm that no other method in the class uses a field or local that the new names could shadow, such as an existing `achievementIndex` member. The change should stay within this one class.

For testing, nothing new should be observable. A check should pin down three things. A fresh win shows the new badge and writes state 1 and is-new 1. A repeat win hides the badge. A first loss writes state 1 and is-new -1, while a later loss leaves the state alone but still writes -1. For tips, a stored state of 1 should give tip 1 free and send tips 2 and 3 to the ad. With ads removed, every tip should be rewarded directly. Drag and drop should still return items to the backpack when no interaction fires.